When a purchase or grant result includes a bundle in which some of the bundled collections are missing (items, result tables, or virtual currencies), the PlayMaker action throws a null reference exception. It never fills its outputs. Missing collections should be treated as empty, so the action still reports whatever bundle contents are present.

Inside the check that result.Bundle is non-null, the action reads BundledItems and BundledResultTables straight off the bundle. It also builds key and value lists from BundledVirtualCurrencies.Keys and .Values. It then calls ToArray on the item and result-table lists to fill bundleItems and bundleResultsTable. The checked Bundle reference is the only thing guarded. The service can probably leave any of these three collections null when a bundle has no entries of that kind, and the first null dereference stops the action.

I'll fall back to an empty list for each collection where it is built, using a null-coalescing default for the two string lists and a conditional for the currency dictionary. The code after that stays the same and simply produces empty arrays. I could instead wrap each later assignment in a null check, but then the outputs would keep stale values from a previous run rather than being cleared. Keys and Values are still taken from the same dictionary, so the pairing by index holds, and both lists fall back together when the dictionary is null. A test should feed a bundle with each collection null in turn and check that the action finishes with empty outputs for that collection.